On Linux under Mono, nothing opens when the app tries to show a file, folder or web page. The demo/update download is one case: the server URL never opens in a browser, and the downloaded file never opens afterwards. Reports, summaries and text logs elsewhere fail the same way. These should open in the desktop's default handler on Unix, as they already do on Windows.

In this file, both download paths run a BackgroundWorker. It calls System.Diagnostics.Process.Start on updateDemoFile_Server so the URL opens in the default browser. It then polls once a second for updateDemoFile_Local, giving up once sleeptime reaches 30000 ms. The completion handler calls Process.Start on the local file if it exists. On Mono, shell-execute finds xdg-open but never actually starts it. The browser never appears, the poll runs out with no file, and the completion handler has nothing to open. The fault is not in this file. It is in how a bare path or URL gets passed to the shell on Unix.

I'd rather not add a platform check at every call site. I'm adding one helper in DataAccess, Helper.openWithShell. On PlatformID.Unix it starts xdg-open with the path wrapped in quotes, so paths with spaces survive. Everywhere else it calls Process.Start(path) unchanged. It calls Process.Start in both branches, so that callers' try/catch around Win32Exception still behave as before. The four calls here, and every other bare Process.Start of a document, folder or URL across the UI and business logic, switch to it. Paths containing a double quote would still break the argument string; that is worth noting. A test should check that on Unix the started program is xdg-open with a quoted argument, and that on Windows the plain path goes straight to Process.Start.